The problem-message loop counts bits up to a bare number 6 that has to match the list of design-problem types by hand. The "Center selected" enable check also uses a redundant true/false ternary. Both should read clearly and follow the problem types if they change.

When building the message, the loop walks bits 0 through 5 of nFlag. For each set bit it appends clDesignProblemDesc at that index and ignores higher bits. The 6 is a magic number. It only works while it matches the number of problem kinds, so adding a type means finding this loop. I want the bound taken from DesignProblemTyp.Undef, which presumably sits just after the last real problem value. I prefer that to clDesignProblemDesc.Length because the flag bits come from the problem types, not from the text table. That makes the table the thing that has to keep up. I still need to confirm Undef really equals 6 here and that clDesignProblemDesc has an entry for every index below it. Otherwise the loop would index past the end. The comment about bits 0 to 5 stays true only while that holds.

The IsEnabled assignment wraps a boolean comparison in "? true : false". Dropping the ternary changes nothing in behaviour. A test should pin two things. First, nFlag = 5 lists descriptions 0 and 2, and a bit at or above the bound adds nothing. Second, MaximizeSelected is disabled with zero selected nodes and enabled with one or more.